When a partly card-paid restaurant order whose dish has already gone to the kitchen is cancelled from the payment screen, the order is dropped with no cancellation reason asked. The kitchen is not clearly told which dishes are off. The cashier should be asked for a reason first. Escape should keep the order; choosing a reason should cancel it, refund the card part and print a kitchen cancellation listing the dishes.

Today, cancelling a RestaurantReceipt calls CancelOrder straight away and returns. That call runs while the cancel-receipt screen is still open, so the prompt for a cancellation reason on a sent dish cannot come up cleanly as its own window. I want to defer the work with MainForm.BeginInvoke so CancelOrder runs only after the cancel screen has closed. Then the reason window appears on top of a settled UI. The other route would be to ask for the reason inside the cancel form itself, but the reason prompt already belongs to the order-cancel flow, so delaying the call keeps that one path. One edge case: the method now returns before the order is actually cancelled. Any caller that expects the order gone at that point probably needs a look.

The test CancellingAPartlyPaidOrderCancelsItsCardPayment has to walk both outcomes. The first pass goes from PaymentForm Esc to CancelReceiptForm "2", and Esc on CancelOrderReasonsForm must leave the order in place. The second pass repeats the steps, picks a reason with Down and Enter, and ends on HallForm. After that the test checks the bank terminal log for the 5000 cancel line and checks that PlaceOrders(1) is empty. It also checks that the kitchen output after "ОТМЕНА. ЗАКАЗ 5. МЕСТО 1" names "Чай чёрный". I also drop the empty trailing argument from the Item call in the order setup.